Jodi bets placed from the bet dialog go onto the numbers, but they never count toward the total bet and are accepted even when the balance can't cover them. Jodi bets should be checked against the balance and counted in the total bet. Bets the balance can't afford should be refused as a whole. The number boards should update right away.

Right now ApplyJodiBets walks each jodi, parses it to a number, creates a BetInfo if there is none, and adds the points to its jodi field. It never checks currentBalance and never touches totalBet. The undo path in GameManager already subtracts coin plus jodi from totalBet and relies on a clamp so the total can't go negative. So jodi points are removed from a total they were never added to. The boards aren't refreshed either, because UpdateNumberBoards is private.

I'll give GameManager a method that takes the whole bet, jodis.Count times points. It refuses the bet when currentBalance is below totalBet plus that amount, the same check a coin bet gets. Otherwise it adds the amount to totalBet and calls UpdateUI. ApplyJodiBets calls it first and returns early on refusal, so the bet is all or nothing and never applied part way. After the loop I'll call UpdateNumberBoards, which must become public. The stale comments about jodi points on both sides go too. A test should check that the total bet reflects the calculated bet and that the number badges update. It should also check that an unaffordable bet leaves the total, the badges and the final balance unchanged.